The unidentified-driver (unassigned use) list is built from the wrong log events. It pairs emergency-on and emergency-off records, so real unidentified driving shows up wrongly or not at all, and drivers cannot review and accept those trips. The list should be built from unidentified driving and unidentified on-duty records instead.

Today `FromLogItemList` walks the log items whose status is `StatusCode.EmergencyOn`, ordered by `StatusTime`. For each one it takes the earliest `EmergencyOff` item strictly after it as the end, and it adds an `ELDUnassignedUseItem` only when such an end exists. The status codes are simply the wrong ones. Unassigned use should start at an `UnauthorizedDriving` event and end at the next `UnauthorizedOnDuty` event. The comment also talks about "Yard" and "Personal" events, which matches neither the old code nor the new one, so I am rewriting it as well.

I am keeping the pairing logic as it is: start items are sorted by time, and each takes the first qualifying end with a strictly later time. Several starts can therefore share one end. A start with no later end is dropped, and an empty list returns an empty result. Only the two status filters change. The existing unit test builds its log from emergency codes, so it has to move to the unauthorized codes. That test should pin down several things: a plain Driving event is ignored, a start at 10 pairs with the end at 30 and not the one at 50, and the trailing start at 60 is dropped. A screen-level test should also check that a server-reported unidentified trip appears in the list and can be accepted by the driver.